When the server answers the forgot-password phone lookup with something unexpected, such as an HTML error page, the client treats it as a normal reply instead of reporting a communication failure. The same goes for the area tree request. The client should show the usual "远程通讯失败" network prompt whenever the response is not in the expected form, and a test should cover this.

Today the forget-password screen calls Common.PostUrl on SendUrl plus "/WebBrowser/IsPhone". It only treats the call as failed when the result text contains "无法解析", "远程服务器返回错误" or "无法连接到远程服务器". A proxy or misconfigured server can return a 200 with an HTML body, like "<html>错误</html>". That string contains none of those phrases, so the code carries on as if the phone check succeeded. The IsPhone reply should be an integer, so I'll also treat anything that fails int.TryParse as a remote failure. For AreaTree, where the JSON is deserialized, a result that does not start with "[" is not an array and gets the same handling. I'm keeping the existing phrase checks rather than replacing them, since they still describe real network errors.

The test should pin this down. After the non-admin message, I point the form's ConfigModel SendUrl at a chunked endpoint returning "<html>错误</html>", click lbl_forget_phone_getcode, and expect "远程通讯失败" as the third message. Then I restore Ui.ServerUrl before the normal SMS flow, so the later wrong-code message moves from index 2 to index 3.